Beam load export produces wrong positions and magnitudes. The beam direction vector used to place loads and convert between local and global axes is never set after the beam's local system is computed, so every load point is computed from stale or empty values. Loads in system 3 are scaled far too much: a beam with dy=3, dz=4, L=5 multiplies the load by 5 instead of 1. Point loads in system 3 are not treated like system 2. Trapezoidal load resultants are placed from the start node, ignoring where the load begins. All four need correcting so exported loads match the model.

When the beam is set up, `X_calcul.BeamLocalSystem(BeamPtr, ref ScaMto3, Vign)` fills a local ten-element array. Nothing copies it into `Uv`, yet the comment admits `ToLocal` and `ToGlobal` read it, and the point calculations read `Uv[1]`, `Uv[2]` and `Uv[3]` to walk along the beam. So `iX`, `iY` and `iZ` come from whatever `Uv` held before, probably an earlier beam or zeros. The simplest fix is to assign `Uv = ScaMto3` right after the call. `ScaMto3` is a fresh array on every call, so sharing the reference causes no aliasing between beams. I still need to confirm that the indices `BeamLocalSystem` writes match how `Uv` is read, with 1 to 3 as the direction cosines.

In `FixLoadData`, system 3 scales each load by the sum of the two other squared projections divided by `BLen`. That is dimensionally wrong. The load should be scaled by the length of the beam's projection onto the plane normal to the load direction, which is the square root of that sum. The comment's own example shows the error: dy=3 and dz=4 with L=5 give 25/5 = 5, when the correct factor is 5/5 = 1. I will wrap each of the three sums in `Math.Sqrt` and cast back to float, because `p1`, `p2` and `BLen` are floats. A beam aligned with the load direction gives a factor of 0, which is the physically correct projected result, so it is not a degenerate case to guard against.

For the concentrated load branch, only system 2 writes `p1` straight into `FM[Dir]` after clearing `FM`. System 3 drops into the other branch, which probably rotates the load as if it were in local axes. System 3 loads are given in global directions, and their projection factor has already been applied in `FixLoadData`. So they should take the same direct path as system 2, and I will widen the condition to include system 3.

In `IsodynamoFortio`, the centroid offset `delta * z / 3` is measured from `l1`, but it is used as a distance from the start node. This moves every partial trapezoidal load toward the node. The offset should be `l1 + delta * z / 3`, and the doc comment needs updating to say the point sits at l1 plus that offset. The earlier branch, which probably handles `p1 + p2` being zero so the division is avoided, stays as it is. I should check it doesn't make the same mistake of leaving out `l1`.

Tests should cover four things. First, a skewed beam whose exported load coordinates follow its real direction cosines. Second, a system 3 load on a 3-4-5 geometry that exports with a factor of exactly 1. Third, a system 3 point load that lands unrotated in the component set by `Dir`. Fourth, a trapezoid with p1=0, p2=6, l2-l1=3 and a nonzero `l1`, which should give a resultant of 9 at `l1 + 2` along the beam.